In the overtime settings grid on the calendar day type view, some column headers are wrong or too long: the attendance-type column should just say "Typ" and the acceptance column should say "Akceptacja". Several other labels are also long. In addition, the From and To columns can show no caption at all if the captions are set before the grid is built. The grid should show short, correct headers every time.

In LocalizeView the presenter sets the attendance-type column caption from AttendanceTypeText and the acceptance column caption from IsAcceptableText ("Wymaga akceptacji"). Both strings are probably also used as field labels elsewhere, so changing their wording could affect other places. I'll add two separate localization entries instead: OvertimeAttendanceTypeText ("Typ") and AcceptanceColumnText ("Akceptacja"). Then I'll point the two grid captions at these. IsAcceptableText stays as it is. In the same localization class I'm shortening BusinessExitWithAutoCloseAddsToWorkNormText and NotCountWhenAboveMaxText.

In the view, the GridColumnFromCaption and GridColumnToCaption setters do nothing while _fromColumn or _toColumn is still null. So if LocalizeView runs before the grid is built, those captions are lost. I'll have the setters store the value in a field, and have the code that builds the columns apply the stored caption. A test should check that the captions appear in both orders, whether the setter runs before or after the columns are built.